Ticket and ribbon balance changes are not reported to analytics today. Adding tickets or ribbons, or spending them, updates the player's balance and the on-screen text but sends nothing. We want each gain and each successful spend logged with its amount. This lets us see how these currencies flow, alongside the purchase, tutorial and ad funnel events we are also adding.

Right now the add methods for tickets and ribbons add the value to User.Ticket or User.Ribbon with BigInteger.Add and refresh the item text. UseTicket and UseRibbon subtract only in the branch that sets result to true, refresh the text, and otherwise fall to an else branch. No analytics call is made anywhere in these paths. LogManager.Instance already serves as the logging entry point in other classes, so I'll route through it with dedicated get and use events for each currency rather than a generic one.

The spend log belongs inside the success branch, after the subtraction. That way a failed spend logs nothing and the logged amount matches what actually changed. The LogManager methods probably take an int, so I cast the BigInteger. A very large grant would overflow that cast and throw, which is worth keeping in mind, though these amounts are probably small. I still need to check that the four LogManager methods exist with that signature. A test should confirm that each add logs once with its amount, a successful use logs once, and a failed use logs nothing.